The pipe mold create and update screens pick between the two database connections using the Steel switch setting, even though these pipe and control forms should follow the Control switch. The mold screens should obey the Control setting, the same way the other pipe forms and reports are meant to.

Right now both the insert path and the update path in frmPipeMold_create_update read My.Settings.Swicht_ConnectionString_Steel. When that setting is empty they build the SqlCommand on Cn, and for any other value they build it on Cn2. The problem is which setting they consult. The pipe module's forms and reports all key off the Steel switch, so someone who flips the Control switch gets no change in where mold records go. I'm keeping the rule the same (empty means Cn, anything else means Cn2) and only pointing the check at Swicht_ConnectionString_Control. The spelling "Swicht" is odd, but other code probably relies on it, so I'm leaving it alone.

Insert and update have to change together. If only one moves, a mold could be created on one server and updated on the other. The same swap is needed in the other pipe forms (GetActiveConnection in several of them), the supplier, division and pipe type screens, and the Telerik report data sources. I also need to check that the Control setting exists in the settings file. One Thai comment in the product transform form still names the Steel switch and should be updated. A test should set the Control value to empty and then to non-empty, and confirm that both insert and update use Cn and then Cn2, whatever the Steel value is.